In the REPLACE command handling, the two tokens read after the target path are stored in variables named `switch_` and `to_`. These names hide what the values are: the text to find and the text to put in its place. The token reader also casts `ToString()` results to string for no reason. Make this code readable without changing what it does.

The REPLACE case reads a target path into `to`, then two more tokens. The second one gets the `@DatabaseType` and `@ConnectionString` placeholders substituted from `proj.DBInfo`. The file is then read and every occurrence of the first token is replaced with the second. The names `switch_` and `to_` suggest nothing about that. `to_` is also easy to confuse with `to`, which is the file path, and that makes it easy to put the placeholder substitution on the wrong variable. I'll rename them `oldstr` and `newstr`. I'll keep them as local variables and not add a helper, because this is a readability fix. The order of the token reads has to stay the same, since the command syntax depends on it. I also need to check that no other local in the switch already uses either name, because C# switch sections share one scope.

In the token reader, `sbtemp.ToString()` already returns a string, so the `(string)` casts on the return paths only add noise. I'll remove them. Behaviour stays the same. A test that runs a REPLACE command on a temp file with the placeholders would confirm the output is unchanged.